When a document is opened from its XOM root, it never gets the initial empty bookmark with key 0, although the Recover path, which this open path is meant to mirror, probably does set one up. Opened documents should get that first bookmark before their content is loaded, so that bookmark handling behaves the same as for recovered ones.

In openDoc, after initialize, the DocVariableManager setup and setTemplate, the code goes straight to loadContentIntoDM, then saves to the temp file and calls postInitialize. Nothing places a first empty bookmark. Later bookmark logic probably expects key 0 to exist, so documents opened this way likely end up with bookmarks that differ from recovered ones. I will call this.Bookmarks.AddFirstEmpty with wordAppObj.WrappedSelection.Range right after the template is attached and before the content is loaded. That way the empty bookmark sits at the selection in the still-empty document, and loading the content should not have to work around it.

No other file changes. I still need to confirm that AddFirstEmpty exists on the bookmark manager and that Bookmarks is already set up by initialize. I also need to check where Recover places this bookmark, so the two paths put it at the same point. I will update the summary comment to mention that the key 0 bookmark is placed. A test should open a document through openDoc on both the buddy Word rendition branch and the new-document branch, and check that bookmark key 0 exists and is empty once loading finishes.